The scenario test for talking to the Scientist never checks the marker floating over the NPC. A regression in the marker, such as the wrong icon before the unique quest or after it is finished, would go unnoticed. The test should confirm that the Scientist's marker reflects quest state at both points.

The test walks to the Scientist, talks, and asserts the dialog name, story text and option list. Later, after the samples are handed over and a day passes, it asserts the "Thanks again for the samples" story before leaving with option 5. At no point does it look at the Scientist's marker object. The marker is how players tell from a distance that an NPC has something for them, so it is worth pinning down.

I'm adding two assertions on the shared material name of the Renderer under "Scientist/Marker". On first contact it should be "MarkerUniqueAttention", since the unique quest is still available. After completion it should be "MarkerDailyQuestion". Checking sharedMaterial rather than material avoids creating an instance copy whose name would carry a suffix. The first check sits right after the name assertion and the second right after the story assertion, so quest state is already settled when each runs. I'm assuming these material names match the project's assets; that still needs a quick look.